Appointments in the scheduler are not always drawn where the layout logic placed them. In a day column, one overlap anywhere in the day narrows every appointment in that column, even ones that overlap nothing. In month and timeline rows, an appointment can land in a different row from the one it was given, so rows and cell contents disagree. The panel that draws the appointments should place each one exactly where the layout calculation put it: its own column and width within its overlap group, or its assigned row.

Today `AppointmentsPanel.ArrangeOverride` does its own layout. It sorts the children by `VisibleInterval.Start` and runs a greedy first-free-lane pass. In a vertical panel it divides the whole width by `laneEnds.Count`, the number of lanes needed anywhere in the panel's interval. In a horizontal panel it stacks the lanes at `lane * RowHeight`. Meanwhile `AppointmentViewModelsCalculator` already assigns these places. For a row of cells, each appointment gets the first row free in every cell it crosses, and is dropped past `maxRowCount`. For a day column, overlapping appointments get a `Column` within their group. So the placement is worked out twice, and the two results do not agree.

That duplication causes both symptoms. The panel's lane count is global to the panel, so a lone appointment at 8:00 is squeezed to half width because two others collide at 15:00. The panel's horizontal lane is also picked only from the panel's own children and their start order, not from occupancy across all the cells an appointment spans, so it can differ from the view model's `Row`. I could make the panel's algorithm smarter, with per-group lane counts, but then I would still keep a second copy of logic the calculator owns. The fix is to have the panel read `Column`, `ColumnsCount` and `ColumnSpan` in vertical mode and `Row` in horizontal mode, and stop computing lanes at all. The sort also goes, because order no longer matters.

That only works if the view model's `VisibleInterval` is the part of the appointment it actually shows, since the panel still positions along the orientation from it. Right now the calculator hands `createViewModel` the container's `interval`. It needs to pass the shown range instead. In rows, that is the cells range, intersected with the appointment unless snapping is `Always`. In columns, it is `visible`, or a zero-length range at the appointment's start when `visible` is empty. `InitSelectableInterval` then takes the same value, so the two cannot drift apart. I still need to confirm that `createViewModel` really sets the visible interval from its first argument.

Edge cases follow. A child with no `AppointmentViewModel`, or a panel whose interval has zero or negative ticks, is arranged into an empty rect, as before. I guard `ColumnsCount` with `Math.Max(1, …)` so an unset count does not divide by zero. The width becomes `width * ColumnSpan`, so a span of zero would give zero width. I should check that the view model's default for `ColumnSpan` is at least 1. The minimum sizes, `RowHeight` vertically and 4 horizontally, stay the same.

Tests should cover three cases. In a day column, two overlapping morning appointments plus one isolated afternoon appointment: the afternoon one gets the full width, and the morning ones get half each. In a month-style row, an appointment placed in row 1 by the calculator is arranged at `RowHeight` from the top. And a snapped appointment's arranged extent matches its cells, not its exact times.